Two problems in the hand filter's SQL. First, unchecking an "all" box (or an action list on a street) and then choosing nothing produces a broken query instead of a filter that restricts nothing. It should behave as if that criterion were not set. Second, the bet-size bands around two-thirds pot are wrong. A flop, turn or river bet between half and two-thirds of the pot does not land in the "½–⅔" band, and the "⅔–¾" band picks up bets it should not. Both bands should split at exactly two-thirds of the pot.

The street builders for preflop, flop, turn and river each append conditions to a StringBuilder. They return its text only when atLeastOne is set, and otherwise return "" so callers can always append. The action lists are written as an opening " AND (" followed by OR-joined terms and a closing parenthesis. When a list is switched to "specific" but nothing in it is chosen, no terms go in. The text then carries an empty group, " AND ()" or " AND ( ) " depending on how that group opens and closes. PostgreSQL rejects empty parentheses, so the whole query fails. GetHoleCard and the hand-value builder have the same weakness. Their existing replaces only strip a leading OR ("( OR" in one, "(  OR" with two spaces in the other), and neither copes with a group that has no terms at all.

An empty selection should mean "no restriction", and the least invasive way to get that is to delete the empty group from the finished text. I add this at each return point, after the existing OR-fixing replaces. Order matters in GetHoleCard and the hand-value builder. The leading-OR replace has to run first, and only then can an empty group be recognised in its final " AND ( ) " shape. I could instead track per list whether anything was appended and skip the opening text. That would touch every list's build logic and the fragile opening strings that the OR replaces depend on. The comments already warn that changing those openings breaks the matching replace, so I leave them alone. In the street builders I strip both " AND ()" and " AND ( ) ", because I am not certain every list there opens and closes with the same spacing. I extend the return-point comments so the next reader knows why those replaces are there.

The bet bands are a separate bug with a one-token cause. The band boundaries are written as (2/3)::real. In PostgreSQL, 2/3 is integer division and yields 0 before the cast. The "½–⅔" band therefore reads ">.5 AND <=0" and can never match. The "⅔–¾" band reads ">0 AND <=.75" and swallows everything the first band and the lower bands cover. Writing 2.0/3 makes the division numeric. I fix it in both places per street, the upper bound of band 1 and the lower bound of band 2, for flop, turn and river. I keep the ::real cast so the comparison type matches the real-valued ratio on the left.

Edge cases: a bet of exactly two-thirds pot should land in the lower band only, since the lower band uses <= and the upper band uses >. Real rounding of 2/3 could in principle shift a borderline ratio, but the same cast sits on both sides of the split, so no bet falls into both bands. The textual strip is safe only because no legitimate condition contains " AND ()" or " AND ( ) ". I should keep it that way.

Other places need the same treatment. The main query assembly in the form probably emits empty groups for the general lists (games, limits, sites, positions) and needs the same strip. The buy-in parsing for the tourney filter throws on blank text and should fall back to open bounds, so a cleared ceiling means no ceiling. Loading a saved filter should clear prior list selections so stale choices don't mix with the file's.

A test should uncheck every "all" box and leave nothing selected, then assert that the query runs and returns every hand. It should also seed a flop bet of 60 into a pot of 100 and check that the hand appears under the half-to-two-thirds band and not under two-thirds-to-three-quarters.